The seal's name-fitting layout and the split calculation hard-code the seal geometry as bare numbers. These include the 200-point width, the 6-point left inset, the 9.5/6 name-size bounds, the 6-point document font and gap, and the 16-point strip height. The same geometry already exists as named values on the seal class. If someone changes the seal dimensions, these routines silently disagree with the rest of the drawing. The layout should follow the single set of seal constants, so that a change in one place is picked up everywhere and the current output stays the same.

Today the name layout computes its text area as 200 − 6 − 6 and clamps the name font between 6 and 9.5. It measures the holder's document at a 6-point size and leaves a 6-point gap. When the document fits beside the name, it places it at 6 + em·fim + 6. SplitV adds 16·s for the strip. Meanwhile the class already declares StripH = 16 and NameMax/NameMin = 9.5/6, and it uses DefaultW and DefaultH. So the literals duplicate values that have names, and nothing ties them together. The window code that places the seal on a click also uses 200 and 54. I'm switching that to Seal.DefaultW/DefaultH at the same time, and the window's verification URL to Seal.VerifyUrl. The page footer offsets are moving to PageFooter constants as part of the same cleanup.

I'll swap each literal for the constant whose meaning it carries: the area becomes DefaultW − TextLeft − TextLeft, the bounds become NameMin/NameMax, and the document size and gap become DocSize and DocGap. If DocSize, DocGap and TextLeft don't exist yet, I declare them. Since several sixes play different roles, I keep them as separate names rather than one shared constant, so each can change on its own. The status-line width still uses its own 6 for the status font, and the on-top DocX still uses 194; both stay as they are. I'm also dropping the pointless ch0 copy in BoldWidth.

Behaviour must be identical, so a test should pin NameLayout results for a short name, a long name that hits NameMin, a name plus document that fits beside it, and one that falls back to on-top. It should check NameSize, DocX, DocWidth and the flags against the current values, and check SplitV for a few display sizes.